The billing routes call the email transaction in three ways it does not support today. They send a template from a seller to a given user, send a "PlanChanged" notice to the customer, and send a coded template to a list of users with an overall success result. The email transaction has to offer all three so billing notifications can go out.

The email transaction already has SendEmail overloads that take a template name, a user id or UserDto, the mail data, an ownerId and a subject. It looks up the user and calls SendTemplate. The billing routes expect extra entry points on the interface, and without them billing can't send anything. All three can be thin wrappers over the existing user-id SendEmail, so I don't need a second sending path.

The seller overload passes toUserId as the recipient and userId as the owner. It accepts attributeType but doesn't use it yet. SendPlanChangedNotification sends the "PlanChanged" template to planEvent.UserId, with the event itself as the mail data. SendWithGenericEmails uses code.ToString() as the template name and sends to each id in the list. I call ToList before All on purpose: All alone would stop at the first failure and skip the remaining recipients. The attachment parameter is ignored for now.

The interface gets matching declarations. A test should check that every user in the list is mailed even after one send fails, and that the result is false in that case. It should also check that the owner and recipient ids are passed in the right order.